Printed reports never show the header lines set under ReportsHeader in Settings.xml: RepHead1 and RepHead2 always come out blank, because the program never reads those options at start-up. The test for printing even expects the blank values, so nothing catches this. Reports should carry the configured header text, such as a company name in Header1, on every print. The printing tests should prove it. They should also name their private copy of the reports folder the same way the program names it, so the tests exercise the real paths.

J17_SecondPrintAndClose prints an AccMove report and asserts that the viewer's ShownFormulas hold "RepHead1: " and "RepHead2: " with nothing after the colon. That expectation reflects a defect, not a design. AppStart calls MySysPaths.Initialize and CheckSettingsItems, but it never loads the system options. So the ReportsHeader values in Settings.xml probably never reach ReportShow. The fix in the program is to call MySysOptions.Initialize at start-up, straight after the paths are set, because the options file is located through MySysPaths.

For the test, I write a known value into the settings file and check that it appears. I load MySysPaths.SysSettings as an XmlDocument, set the Header1 attribute of //Reports/ReportsHeader to "Acme", save the file, and call MySysOptions.Initialize again. That last call matters: the test fixture has already started, so the options have to be re-read after the edit. The test then asserts "RepHead1: Acme" and keeps RepHead2 blank. This shows the value comes from the file and is not a default. I fold this into J17 rather than adding a separate test, since it already prints and inspects the formulas, and I rename it J17_HeadersSecondPrintAndClose. The rest of J17 stays: the second print while the viewer is open keeps the first report, and closing releases it.

In the constructor, the reports folder is built with Path.Combine(AppDir, "Reports"). I change it to AppDir & "\Reports", the form MySysPaths.Initialize uses. Under Mono, Path.Combine probably joins with a different separator, and a path string that differs from the program's own could hide or cause mismatches in code that compares or extends ReportsPath. The copy of the shipped reports stays, so a test can still add files to the folder.